The settings tests only check a `Settings` object built in memory. They never check what a real first run produces when there is no settings file on disk. They also never check that "save and close" in the settings window actually keeps the user's choices. Both paths need coverage so that defaults and saved values survive a restart as users expect.

The current test builds `new Settings()` and checks `TileOrder.AltTab` and `TilePerRow.Tiles4`. That proves the constructor defaults, not what the app gets at startup. At startup the app goes through `OptionFile<Settings>.Load("settings")`. I will rename the test to say what it now covers. It will delete settings.xml under `AppData/ProgramPicker` first, then read the defaults from the loaded `Value`. `File.Delete` on a missing file does not throw, so the test works whether or not an earlier test left a file. I assume `AppData` from `ProgramPickerTestBase` points at a test location, so deleting there is harmless. I still need to confirm that.

For the settings window, I'll build a `SettingsViewModel`, subscribe to `Closed`, set `LaunchKey` to `PauseBreak`, and run `SaveAndExitCommand`. The test should pin down three things: the window closes, the `Settings.getInstance()` singleton reflects the new key, and a fresh `Load("settings")` reads it back from disk. The last check is what shows the value really survives a restart. The singleton is shared state, so I need to check that the base class resets it between tests.

Alongside this, I'm adding a test that a truncated option file loads as a new value rather than failing.